The shared player test baseline leaves out wiring that a loaded scene always provides: the HUD canvas groups, the save's player link, the Start-time hub references and the inventory defaults. So every helper such as T2 repeats the same setup lines by hand. The baseline should supply them once, so that helpers only set what their own job reads.

Today T2's player helper assigns r.Save.PS = r.PS itself. Its Hud helper adds CanvasGroup components to r.PS.MainCanvas and r.PS.LockpickActivate before it sets the mask. Other helpers, including T6, Heist, CarScene, Town and LootScene, plus several tests, repeat the same canvas groups, ControlsObjects, SlowOpen fill, fovSlider values and null current_vehicle. Some of them disagree: CarScene sets fovSlider.maxValue to 60 while Heist sets 120. The cause is that Rig.Player wires only fields, and it does not cover what fixture B expects from a loaded scene or from Start methods that never run.

I am moving all of this into Rig.Player. It links Save.PS, adds both canvas groups, and fills in the inventory defaults. It also reflects the private PS and invScript fields that GameManager's and SaveGame's Start would have looked up. Wire skips current_vehicle so the player has no vehicle. That makes T2's Save.PS line and its two AddComponent calls redundant. Leaving them in would probably try to add a second CanvasGroup, which could fail or be ignored, so they go. Hud keeps only the mask. Existing T2 tests should still pass, which shows the baseline matches what they needed.